The stream loaders for searches, reports, static lists, mail merges, tables and security items all read stored record IDs with a bare byte count of 8, written out at every call site. Nothing ties that count to the ID type itself, so anyone changing or checking the ID size has to hunt down dozens of scattered literals. It is also hard to tell which 8-byte reads are IDs and which are other fields. I want every ID read to take its size from one authoritative place on the ID type. The stored stream format must not change.

Right now each LoadFromStream and ProxyHelper constructor calls Id.Create(reader.ReadBytes(8)) wherever the stream holds an ID. In the search loader that covers refinement IDs, condition column IDs, permission refinement IDs, the search's own m_id, the table ID, the sandbox base search ID, m_defaultTableSrlId and m_createdByUserId. The report, static list, mail merge, security and database proxy readers follow the same pattern. The 8 is the same number each time, but the code never says it means "the length of an Id". It only works because every author remembered the right value.

I want to give the ID width a single name on Id, as a constant Id.IdLength, and have every ID read pass that constant to ReadBytes. This keeps Id.Create and ReadBytes as they are and only changes where the count comes from. I could add a reader helper such as ReadId instead. That would mean touching StreamReaderHelper, which sits in another namespace, and it would hide the byte count from anyone reading these methods. The field-order comments in these files describe the layout as 8-byte IDs, so a named constant fits how the code already documents itself.

One case needs care. The search loader, and the report proxy in another file, call reader.ReadBytes(8) and throw the result away. In the search loader that is the old sort expression reference, kept only so later fields stay aligned. Those skips are not IDs, so they keep the literal 8. If I tied them to IdLength and the ID size ever changed, the skipped width would change with it and every field after it would be misread. The constant must also equal 8 exactly, because stored and streamed data already use that width. Any other value would shift every later read: the table lookup inside the try/catch, the sandbox strings read only when the flag bool is true, the search results limit, and the rest.

I still need to check the rest of the project. Other readers probably have more ReadBytes(8) calls for IDs, and the writers that serialize IDs probably rely on the same width, so they should use the constant wherever they fix a length. The existing comments about 8-byte IDs can stay, since the format is not changing.

For tests, I want to round-trip each affected type through its stream format, such as a search with refinements, conditions and permissions, and with the sandbox flag both set and clear. Every field should read back identically, which shows that offsets did not move. A separate check should pin Id.IdLength to 8 so a later edit cannot quietly break compatibility with existing streams.